Several cashier-screen annoyances need fixing. Reprinting an old invoice wipes out the sale currently being rung up and leaves the old invoice's lines and date in the basket. Cancelling or blanking the price prompt sets the item's price to zero instead of keeping the shown unit price. Choosing a new QR image leaks the old image. If loading the saved QR fails, the QR path is left unset. The cashier should be able to reprint mid-sale and carry on without losing anything.

Today the reprint handler clears lsvInvoiceItems, sets dtpDate to that invoice's date, fills the list with the stored invoice's lines, prints, and then leaves all of that in place. Whatever the cashier had in the basket is gone. I'll take a copy of the current ListViewItems and the dtpDate value before loading the old invoice. After PrintInvoice returns, I'll clear the list, add the saved items back with AddRange, restore the date and call Cal() so the totals match the basket again. The test should check that the preview still shows the reprinted lines and total, and that afterwards only the in-progress A1 line remains with a total of 12.50.

For the price prompt, an empty InputBox result currently becomes "0". Cancel also returns an empty string, so the price is silently zeroed. Falling back to txtUnitPrice.Text keeps the price the cashier already sees. The test should cancel the prompt on a 12.50 item and expect 12.50 on that line. When a new QR image is picked, I'll dispose the previous picQR.Image only after the new one is assigned. When the QR load fails, picQRFilePath should still get cashier.QRPath, so the stored path isn't lost.